Assigning a build mode when the app starts has no effect on its settings. Once the options class has been touched, the server choice and dev tools keep reflecting the earlier mode. Setting the mode should apply that mode's server and dev tool settings right away, so startup configuration works. The test should cover this.

Right now BUILD_MODE is a plain public static field. The switch that derives Server, DevToolsEnabled and the other settings runs only in the static constructor. The doc comment on that constructor says it runs before the first access to any static member, writes to BUILD_MODE included. So the switch sees whatever BUILD_MODE held at that moment, and any later assignment is silently ignored. I want BUILD_MODE to become a property backed by a private field. Its setter stores the value and then re-runs the same logic, which I'll move out of the constructor into a private ApplyBuildMode that the constructor also calls. That keeps the mapping in one place and avoids requiring callers to set the mode before first access, which the current design quietly depends on.

In this test, the existing assertions already expect dev tools off and the FPS and debug menu inactive under the default mode. I'll assign Live_Dev, then toggle overlays off and on so the debug component re-reads the options. Then I'll assert that FPS is active and that Server is LIVE. Because the state is static, a finally block must restore Live_Release so later tests are unaffected.